In the Yoso countdown display, `AddState` and `changeStateTo` take their countdown state through a one-letter parameter `s`. That name says nothing about what it holds. It should get a descriptive name that follows the project's naming style, so the code is clearer and passes naming checks.

The countdown component has two methods that take a `CountdownStateEnum` parameter named `s`. The public `AddState` wraps it in a `CountdownState` and records it against a time. The private `changeStateTo` sets `Text` from the enum's description and plays the sample when the state is not `None` and `playSample` is true. The one-letter name gives no hint that it is a countdown state, and it is probably flagged by the project's naming inspections. I'll rename it to `state` in both methods. Because `AddState` is public, a caller using named arguments (`s:`) would break. That seems unlikely, but I should search the callers to be sure.

This is a pure rename, and behaviour stays exactly the same. `state` does not clash with the `states` field, which is a different identifier. The existing countdown behaviour stays as it is, so no new test is needed beyond a clean build.